Two comments in the VerySimpleListView class point to a layout source called ".2.Designer.cs", a name that matches nothing a reader can find. The comments should name the real designer file, VerySimpleListView.Designer.cs, so anyone maintaining the form knows where its layout and columns are defined.

The XML doc summary on the VerySimpleListView constructor says it builds the layout of ".2.Designer.cs". The comment above the columnHeader1, columnHeader2 and columnHeader3 fields says they are created by ".2.Designer.cs". The class is clearly VerySimpleListView in the SyveNor namespace, and the usual convention is that its designer partial is VerySimpleListView.Designer.cs. The leading ".2" looks like the class name got dropped. I'll check that the file really is named VerySimpleListView.Designer.cs before committing to the name.

The fix is only in comments: replace ".2" with "VerySimpleListView" in both places and leave the surrounding wording alone. I could rephrase them more generically, for example "the designer file", but naming the file is more useful and matches what the comments already try to do. Nothing compiles differently, so there is nothing for a test to pin down. It's worth searching the project for any other comment that still says ".2.Designer.cs".